When a member's plan covers a ticket, the order summary still shows that line item's price as a normal currency amount, so it looks like the member owes money for it. Covered tickets should read as waived by the plan, so members aren't confused about what they pay.

In the adapter's bind method, each row takes its name from GetOrderItemName, its quantity from Quantity, and its price from item.Total.ToFormattedCurrency(true). The same price binding applies to every item. A plan-covered ticket is already flagged on the order item as Waived, but the row never checks that flag, so it prints the amount as if it were due. The fix belongs in the view layer. I don't want to zero out Total, because other code probably relies on the real amount. When Waived is true, I'll show a localized string from the context, order_summary_waived, in place of the formatted currency. That string resource probably needs to be added to the strings file in every locale, and _context has to be available in the adapter.

Quantity and the add/subtract visibility logic stay as they are. If quantity edits are still allowed, a waived row keeps its buttons, and the label stays "waived" whatever the quantity. I should check whether a waived item's Total is actually zero. If it isn't, the order summary's total line might disagree with the rows, and that needs a look elsewhere. A test should confirm that a waived item shows the waived text and a non-waived item shows the formatted Total.